Several test classes each carry their own near-identical helper that builds a vertical list the way a view's prefab holds it. The lottery tests have one, as do the activity and store tests, and the tip-reading helpers are duplicated too. The copies drift apart in size, default position and cell path. I want one shared way to do this, so that every UI test wires lists the same way and fixes land once.

In the lottery tests, a private List(view, cell) builds an inactive "Table" GameObject under the view with a fixed 520×600 size. It adds a VListController and a top-anchored Content RectTransform, and points the ScrollRect's content at it. It then sets View, sets DefaultPos to Top, loads the cell prefab from Resources and activates the object, so that Awake runs with everything wired. The activity tests have VList, which takes a size. The store tests have RealList, which is fixed at 600×1200 and prefixes "Prefabs/Cell/". The shared Game helper takes the view, the full resource path, a size and a start position that defaults to Top.

The lottery call moves to Game.List(select, "Prefabs/Cell/LotterySelectCell", new Vector2(520, 600)). The default covers the Top position it used before, and passing the size explicitly keeps the layout that lets both cells show. The private helper then goes. The object's name changes from "Table" to "List", and I should check that nothing looks it up by name. The existing assertion, that Cells(select) reaches length 2, still pins down that the list really lays out cells.